The program always starts the same way: as a desktop build at the default screen size, with the orbit camera. I cannot start it as a phone, at another resolution, or with one of the zoom cameras, and I cannot try touch gestures by hand. The tests work around this by poking platform, screen width and camera components into a scene that is already built. I want the device chosen at start, so that the tests and the interactive program set up scenes the same way.

Right now each camera test changes a scene that is already running. The phone test sets Application.platform to Android after OrbitCamera already exists. The CameraZoom test adds the component to View and then places the camera at (0, 50, -50), pitched 45 degrees. The NewCameraZoom test adds its component. The layout test clears the engine, sets Screen.width to 1136, calls Scene.Build and waits 0. None of this matches a real start, where the device is fixed before anything is built and OrbitCamera would not be sitting there next to a zoom script. So the fix is for Scene.Build to take the device as arguments and for Restart to pass them through.

I will have each test call Restart with one argument: "Android", "CameraZoom", "NewCameraZoom" or "1136x640". The camera position and pitch move into the scene build, so the CameraZoom test no longer sets them itself. Restart waits 0.5 seconds where the old rebuild waited 0, so I still need to check that the layout assertions hold after that longer settle. The platform probably no longer leaks into later tests through a hand-set field, but Scene.Build still writes Application.platform and Screen, so I should check how Engine.Clear treats those.

SingleGameTests passes Restart as a method group. With params that no longer fits the delegate it expects, so it becomes a lambda. The assertions in these tests stay the same: orbit yaw, pan and zoom values, field of view, and the layout scaled by 1136/960. They now check scenes that were built for that device from the start.